Some climbing tests check the animator state straight after the player touches or leaves a ladder. They only pass if the host applies networked animation calls at once. Once those calls land a frame later, as on a real host, the tests fail. They should assert after the state has settled.

In Ladder_ClimbFacingAndJumpOff, I send OnTriggerEnter with Ladder(5) and then assert ("Climb", 0f) on Anim.states[0] and Anim.speed with no frame in between. That only works if the crossfade and speed change reach the animator during the same call. The other suites now step a frame after their Cmd/Rpc calls before they assert, which suggests the host harness no longer runs these calls inline. The climb animation probably goes through the same route, so I step exactly one frame after the enter message. The enter-then-exit case gets the same treatment. I send both messages in the same frame and then run one frame.

I prefer one frame over a larger wait, so the tests still pin down that the change happens on the next frame. The Hold of W that follows should be unaffected: the extra frame has no input, and with Anim.speed at 0 the player should not move. The assertions that must hold are Climb at speed 0 after entering, and Jump at speed 1 with Climb._isClimbing false when enter and exit arrive together.